In ScrambleFruits, the flags that CheckForScramble sets are named timeToScrambleRows and timeToScrambleCols. That is the opposite of what they mean. A flag becomes true when a row or column check finds a possible move, and the board scrambles only when both stay false. Anyone reading the code is misled. The flags need names that say what they track, with no change in behaviour.

CheckForScramble sets both private flags to false first. It then walks the rows of fruitSpawner.fruits and sets the row flag when two neighbouring fruits share a type and CheckRow(row, col, type) passes. It does the same for columns with CheckCol. Last, it calls Scramble() only if neither flag is true. So a true flag means a playable move exists in that direction, which is the reverse of "time to scramble". With the current names the final condition reads as "scramble when it is not time to scramble". That is confusing, and it makes it easy for someone to flip the logic by mistake later.

I am renaming the fields to moveInRows and moveInCols. That matches what they hold, so the guard now reads naturally: scramble when there is no move in rows and no move in cols. I considered inverting the meaning instead and keeping the old names. That would touch every assignment and the condition, and risk a logic change for no gain. A plain rename keeps every assignment and the condition exactly as they are. Start still sets both to true, the reset still sets both to false, and each check still sets only its own flag. The fields are private, so no other code should depend on the names, but I will grep to be sure. A test should confirm that a board with no matches still triggers Scramble() and a board with one still does not.